When the local presenter context starts up over a library session, the library is never given the presenter's drawing and device-track factories. Documents it loads therefore lack the local presenter's wrappers and the media manager. The context should wire these in itself, so local matches work outside tests.

Right now the constructor builds m_mediaManager from the library session's base paths. It then hands that manager to TxManager.Instance.MediaManager and tells the library session nothing. The tests get by only because they call InitializeFactoryForDrawingDocument and InitializeFactoryForDeviceTrackExtension on the session themselves, the latter with a DeviceTrackExtensionFactory built on a mocked media manager. In a real run no one makes those calls, so the drawings and device tracks of loaded documents are probably not the local presenter's wrappers.

I'll register a DrawingDocumentWrapperFactory and a DeviceTrackExtensionFactory on librarySession right after the media manager exists. That way the device tracks get the same manager the context exposes. Setting TxManager's MediaManager here goes away; whether anything still needs it there, or whether it is set elsewhere, still needs a look. The tests now use the real PresenterItemFactory and GlobalCacheManager, with the pool item and search fixes alongside. A test should construct the context and confirm that a loaded match's drawing and device track are the wrapper types.